In the report windows, the code that reports a failed report build is written out twice in each completed handler. One copy sits in the outer catch. A second copy sits in the catch around Render, which runs on a pool thread and is marshalled back through the Dispatcher. Both copies hide the busy indicator, log the failure and show the Persian error box, so they drift apart easily. I want a single place per handler for this error reporting. User-visible behaviour, log text and log level should stay exactly as they are now.

In this handler the success branch (e.Result equal to Result.Successful) wraps the report setup in a try. Render runs later inside a pool-thread callback with its own catch. That inner catch posts a lambda back through Dispatcher.BeginInvoke, and the lambda hides uxBusyIndicator, logs "Error in GetItemTransactionDetailedReportCompleted" plus e.Result at LoggingLevel.Normal, and shows ExMessageBoxWpf with the exception. The outer catch repeats the same three statements inline, but with ex. The sibling handlers in the other report windows repeat the same pattern with their own message names and levels.

I'll declare a local function ShowReportError(Exception ex) at the top of the success branch. It captures e and this, so the log message keeps e.Result. The outer catch calls it directly. The render catch posts it through the Dispatcher, which keeps the UI work on the UI thread. I'm choosing a local function over a shared helper method because the windows log different text or at a different level (Normal here, Error or ErrorDetails elsewhere). Keeping the function local preserves those differences without adding parameters. It also captures e, so the message stays the same.

I'll apply the same edit to each sibling handler and keep that window's log text and level exactly as they are. A test should force Render to throw and also force the setup to throw. In both cases it should check that the indicator is hidden, one log entry is written with the unchanged message and level, and one error box appears with the exception text.